The guild boss view's battle, explain, rank and shop buttons each test the event type against a view-base push constant. Across the project, button handlers test against many different per-class constants for the same "button was activated" event, so what a handler reacts to varies from window to window and is easy to get wrong. These four handlers should recognize the activation event in the same single, shared way every other handler uses.

Each of FUNC_BTN_BATTLE, FUNC_BTN_EXPLAIN, FUNC_BTN_RANK and FUNC_BTN_SHOP takes an int _type and compares it with GVWndViewBase.E_FUNC_TYPE.FUNC_TYPE_PUSH. If it matches, the handler calls ChangeTransit with the matching E_TRANSIT value and returns true. Otherwise it returns false so the event isn't treated as handled. Other windows do the same check with E_BT.BUTTON, IW.CMD_LCLICK_U, WndEvent.TOUCHED, E_COMBTN.TOUCH and similar constants, all meaning "the button fired". I am standardizing every handler on (int)E_COMMAND_TYPE.COMMAND. Here I replace only the comparison and keep the transit targets and return values exactly as they are.

The cast is needed because _type is an int and E_COMMAND_TYPE is an enum. The real risk is the value that the button dispatch passes in as _type. If it doesn't equal (int)E_COMMAND_TYPE.COMMAND, these buttons go silent and return false. One comment elsewhere labels a touch case as 0, so I still need to check the dispatcher and any remaining users of FUNC_TYPE_PUSH before that constant can go. A test should press each of the four buttons and confirm it reaches the right E_TRANSIT. It should also send some other _type value and confirm the handler returns false without changing transit.